The dependency attributes on JobNumbers tag the job linker collections with the wrong database types. JobLinkers should apply on SQL Server and JobLinkers1/JobLinkers2 on Access, so cached job numbers refresh correctly on each backend, consistent with the other entities.

Right now JobNumbers depends on its own JobNumber for every backend. It also declares a dependency on JobLinkers under eMSSQL and on JobLinkers1 and JobLinkers2 under ePostgres. The dependency machinery probably only honours the attributes whose database type matches the current connection. If so, mislabelling the backend means a change to a linked job's JobNumber never invalidates the JobNumbers_CACHED value, or the wrong linker collection gets loaded. The related classes carry the same split under a different mix of names (MariaDB/MSSQL, MSSQL/Oracle, SQLite/MSSQL, Sage200/AccessDb). So I'm standardising all of them on one pair: the single JobLinkers for SQL Server, and the two-sided linkers for Access.

I keep one attribute per backend rather than merging them into one. That way each database only pulls in the collections it actually has. The plain "this" dependency stays as it is. Every sibling that uses the same pattern needs the same correction, including the QuoteLinkers, job-total and refrigerant properties, and the runtime DatabaseType checks. A test should confirm that, under each database type, editing a linked job's number marks JobNumbers stale and that only the correct linker collections are requested.